The activation client's command line is fragile. A badly formed service address such as /s=no-address crashes instead of reporting a clear error. A bare file name such as /l=a.lic is rejected as a missing directory. Values that contain '=' get cut short. These should all be handled cleanly.

Today the parser strips the leading slash and calls Split('=') on the rest. A value that itself contains '=', such as a service URL with a query string, loses everything after the second '='. Splitting into at most two pieces on the first '=' keeps the value whole. For /s, the code passes the value straight to new Uri, which throws UriFormatException on input like "no-address". That exception probably escapes and crashes the tool instead of returning 254. I want to catch it, log "The address of the activation service was in an incorrect format", and return false, just as the missing-address case does.

The license path check calls Path.GetDirectoryName on the raw path. For a bare "a.lic" that gives an empty string, so Directory.Exists fails and the user is wrongly told the directory does not exist. Resolving the path with Path.GetFullPath first makes it relative to the working directory.

The tests should pin both cases. "/s=no-address" must give 254 with the new message. "/l=a.lic" with an unreachable service must get past argument validation and fail later with 253, "Activation was unsuccesful".